When two threads ask RecordIdManager for a record ID of the same type at the same moment, they can receive the same number. The persisted state can also lose updates. IDs must be unique under concurrent use, because duplicates would collide as record keys.

Right now GetNextRecordId sets HasChanged, looks up the RecordId for the type in RecordIddDictionary, and calls GetNextId with no synchronization. Two threads can read the same LastId before either one writes it back, so both get the same value. The save routine has its own race. It walks the dictionary to build the XML, writes it out, and clears HasChanged only at the very end. If an ID is issued partway through, that change is dropped from the flag and may never be saved. A failed write also clears the flag.

The simplest fix is a single private static lock object shared by both paths, rather than making each RecordId thread-safe on its own. Holding it while generating an ID, and while taking the snapshot and clearing HasChanged, keeps the two consistent. The write itself stays outside the lock. If the write throws, I set HasChanged back to true so the next save tries again. A test should start two threads together through a barrier, have each request many DataLib IDs, and assert that every ID is distinct.